The saved schedule XML flattens all of a schedule's PowerShell scripts into one container, so the scripts can't be told apart and their last execution status is never written. Each script should be saved as its own entry, carrying its details and last execution status.

Today, when a schedule is written, I open one element under TAGPSCRIPT and write every TELLENORPowerShellScript in Pwrshellscripts straight into it as a sibling element named after PSCName, with PSCDetails as its text. Nothing groups a script's data, so there is no place to hang per-script fields. LastExecutionStatus is simply dropped, and a reader cannot tell where one script ends and the next begins. I'll make the container TAGPSCRIPTS ("PowerShellScripts") and wrap each script in a TAGSCRIPT ("Script") element. Inside it go the PSCName/PSCDetails pair and a LastExecutionStatus element. The constants class already defines both tags, and TAGPSCRIPT goes away. Reusing the existing plural/singular pair probably also matches how the parameters section is laid out.

I'm not changing the start/end balance for the schedule element. Each new Script start is closed inside the loop. With an empty script list I still get an empty PowerShellScripts element. Since the element name still comes from PSCName, a script name that is not a valid XML name will still fail, as before. A null LastExecutionStatus probably gives an empty element, and that needs a look. Whatever reads this file, and anything else using TAGPSCRIPT, has to move to the new nesting. That code still needs a look. A test should write a schedule with two scripts and check that it gets two Script children, each holding its details and status, then read the file back and confirm both come through.